When the camera scrolls left or down, the collectable pickups (coins, shields, magnets and potions) appear behind the camera instead of ahead of it. They land in ground the player has already passed and scroll off without being reachable. Scrolling right and up already works. Pickups should spawn on the side the camera is moving toward, whichever of the four scroll directions is chosen. The scroll-direction test should also check this, so that left and down do not fall out of step with right and up again.

The four pickup spawners are ToplanacakNesneOlustur, KalkanNesneOlustur, MiknatisNesneOlustur and IksirNesneOlustur. Each one switches on KameraKaydirma.Yonler, but the SolaKaydir branch is a copy of SagaKaydir and the AsagiKaydir branch is a copy of YukariKaydir. Every branch adds a positive random offset to the camera position, so in the left and down directions the offset points backward. The fix is to subtract that same offset in those two branches. The alternative would be a signed direction vector shared by all the spawners. I am keeping the existing switch, because each spawner computes its extents in its own way, with its own names and ranges. The IksirNesneOlustur comment describes the offset as running "to the right edge", so it should say "the edge ahead" instead. In that spawner x - x2 is zero, which means a pickup can spawn exactly at the camera centre.

The parameterised test covers all four directions. After pressing start it raises sahne.seviye, probably to get enough spawns. It disables the player's Collider2D so the pickups are probably not collected before they can be checked. Then it runs 300 frames. Each pickup tagged Toplanacak, Kalkan, Miknatis or Iksir is checked only the first time it appears, and its offset from the camera, projected onto the scroll direction, must be greater than -0.1. The tolerance covers the zero-offset case. The test also requires that more than 8 pickups are seen, so it cannot pass without checking anything.

Play.Calm now runs after that loop. The enemy phase then plays 16 rather than 21, probably so the camera still ends up at 21 units along x and y overall.